The shared dialog window controller no longer matches the reworked window-button and language-resource definitions. It still refers to the old button value and imports the language resources as a namespace. It should build against the new definitions and close itself only when the user confirms, consistent with the input and slider windows.

Right now `ViewOnClosed` calls `Close()` only when the button is `WindowButtonType.Close`. Every other button leaves closing to whoever handles `Closed`. The file also pulls in `Planet.Enums.LangResources` with a plain using. Elsewhere the button values are being unified around `Positive`: the HUD's expired-chunks handler used `YesOkButton` and the options controller used `Ok`. `LangResources` is now consumed with `using static`, so it is probably a type rather than a namespace. The input and slider windows already switch their self-close to `Positive`, so the dialog should do the same and keep one rule across the window family. I also need to update the summary comment so it names the Positive button.

This flips which button the controller handles itself. I still need to check the subclasses and `Closed` subscribers that relied on the old Close-button self-close. A dismiss button might now leave the window open unless a handler closes it. A test should pin down that `ViewOnClosed(Positive)` calls `Close()` and that other button types do not.